The connection editors still use the old TerminalCategoryEnum member names, but the category enum has been reworked with new members such as SerialGeneric, XGate, VSat and Internet. The serial connection editor needs to build and behave against the reworked categories. Its default category and the satellite-gateway case must keep their meaning, so that case still locks the settings group and skips reading the COM port and baud rate.

SerialConnectionEditForm starts m_eSerialCategory at TerminalCategoryEnum.SERIAL. It also checks for TerminalCategoryEnum.QUALCOMM in two places. While the fields are set up, a QUALCOMM connection gets gbSettings disabled. On save, every non-QUALCOMM connection has its COM port and baud rate read from cmbCOMPort.SelectedItem and cmbBaudRate.SelectedItem. The enum members are being renamed, and the dispatcher and the other editors are moving to SerialGeneric, VSat, Internet, FleetBroadband and IridiumCertus. So this form has to use the matching names. The generic serial default becomes SerialGeneric. The QUALCOMM role goes to XGate. I'm treating that as the new name for the category that owns no COM port, but I still need to confirm it against the enum definition.

Both XGate checks must line up. The save path calls ToString on SelectedItem with no null check, and that only holds because the COM list is filled for the same non-XGate connections that this check lets through. If the two checks drift apart, saving throws. I'll update the comment that names the category as well. The dispatcher routes the serial family and ISDNCAPI to this form, and I should check that XGate is reached too. A test should check that an XGate connection opens with the settings group disabled and saves without touching the empty COM list. It should also check that a SerialGeneric connection still stores its port and baud rate.